The draft view's method that takes a player off the shortlist is spelled `RemoveFromShorlist`, with a letter missing. Every caller has to copy the typo, and anyone searching for "Shortlist" will not find it. Its local variables are also hard to read. `tosub` says nothing about its purpose, and `ListPlayerToMove` uses a capitalised name that looks like a member rather than a local. I want the method spelled correctly and its locals named clearly. Removal behaviour and the renumbering of the remaining shortlist orders must not change.

The method finds the `SqlInfoDraftTeamPlayer` join object for the player being removed. It then walks the shortlist with a boolean flag that becomes true once the loop reaches the removed player. That flag is checked before it is set, so only players after the removed one get their `Order` decremented and are collected into a list. The method then starts the loading indicator and passes the removed entry and the collected list to `deleteInfoDraftTeamPlayer.DoWork`. The logic is correct. The problem is purely naming: `RemoveFromShorlist` is misspelled, `tosub` is opaque, and `ListPlayerToMove` is a PascalCase local.

I am renaming the method to `RemoveFromShortlist`. The flag becomes `afterRemovedPlayer`, which describes exactly when it is true and makes the check-before-set ordering read naturally next to the existing comment. The list becomes `listPlayerToMove` to follow camelCase for locals. I am not adding a forwarding overload under the old misspelled name. Both call sites I know of are in the same client project, one in a button click handler and one in the draft page event handler that passes `_RemoveFromDraftListCompleted`. Renaming them directly is simpler than keeping a deprecated alias around. If anything else calls the method, such as XAML bindings, reflection, or another assembly, the compiler will catch direct calls. A project-wide search for the old spelling is still worth doing.

I am leaving the behaviour alone, including the in-place mutation of cached `Order` values. The comment already explains that the reload after the delete replaces those values. The `callback` parameter keeps its name and default so existing call shapes still compile. In the lines I am touching, though, it is never forwarded to `DoWork`, and that probably deserves its own look separately.

A test, if one exists for this view, should pin down the renumbering. With orders 1, 2, 3, 4 and player 2 removed, the list sent to the delete worker should contain only the former 3 and 4, now as 2 and 3. The removed entry itself should be passed separately. Removing the last player should produce an empty move list.